The protected raise helpers for the enrollment, base-template and verification completion events take parameters named i1, i2 and i3. Their null checks are also wrapped in an extra pair of parentheses. Anyone reading or overriding these methods cannot tell which argument is the success flag, which is the result code, and which is the verification outcome. The parameter names should say what each value means. The clutter should go so the helpers read cleanly, and behaviour must not change.

Today raise_OnEnrollmentComplete and raise_OnGetBaseTemplateComplete take (bool i1, int i2), and raise_OnVerificationComplete takes (bool i1, int i2, bool i3). Each one checks its backing delegate for null, using a doubled parenthesis, and then invokes the delegate with the same arguments in the same order. Each is marked MethodImplOptions.Synchronized, so it runs under the instance lock, as the doc comments describe. Nothing is wrong functionally. The opaque names are the problem, because they force a reader to look up the delegate to learn what each value means.

I'll rename the parameters to bSuccess and nResult, and add bVerificationSuccess for the verification third argument. That keeps the Hungarian-style prefixes the code already leans on with m_ fields. I'll drop the redundant parentheses. I won't touch the Synchronized attribute, the null checks or the argument order, so the locking and invocation behaviour described in the comments stay exactly as they are. I considered changing the invocation pattern while I'm here, for example copying the delegate to a local or using ?.Invoke. That would not alter how the method interacts with the lock, though, and it belongs in a separate change.

The same cleanup applies to the sibling helpers in the other SDKHelper class: raise_OnPutOn, raise_OnTakeOff, raise_UpdateScreenImage and raise_OnFakeSource get descriptive names too, so the style stays consistent. Parameter renames don't break positional callers. Any caller using named arguments would break, so I should search for those. No new test is needed. The existing tests of event raising should still pass unchanged.